The predicate tree editing code has small readability problems that make it harder to maintain. There are redundant casts on values that already have the right type, and a variable named andNode actually holds an OrPredicate. The code should say what it does, with behaviour unchanged.

In the predicate tree editor, the root-adding path passes node to parentCollection.Add with an explicit (TreeNode) cast. The wrap-in-connective helper returns newNode with a (PredicateTreeNode) cast even though the method already returns PredicateTreeNode. Both casts are probably redundant, so they only add noise, and a reader might think a conversion happens there. I'll confirm the declared types of node and newNode before dropping the casts, so the compiler still resolves the same overload and return type. The handler that builds an OrPredicate from the edited ConnectivePredicate stores it in andNode, which misleads anyone reading it next to the AND path. I'll rename it orNode.

This is purely cosmetic. The ReplaceNode call and OnTreeChanged stay as they are, and the cast of editNode to ConnectivePredicate stays, since it is needed. No new test is required. Existing behaviour for converting to OR and for adding roots should keep passing unchanged.